The progress bar's screen-scaling setup in Start is full of explicit float casts that make the ratio math harder to read. It should be tidied so the half-screen sizes and the r_w/r_h design-to-screen ratios read plainly, without changing any computed value.

Start currently casts Global.TargetScreenWidth and Global.TargetScreenHeight to float before halving them. It also casts both them and Screen.width/Screen.height to float before computing r_w and r_h. As far as I can tell, the target dimensions are probably already floats, which makes those casts noise. Dividing a float by Unity's int Screen.width still promotes to floating-point division, so r_w keeps results such as 2 for 1080 over 540, and fractional ones like 1.5 for odd ratios. I am doing the same cleanup alongside the redundant "as GameObject" after Instantiate elsewhere.

The one thing I have to confirm before dropping the casts is the declared type of Global.TargetScreenWidth and Global.TargetScreenHeight. If either is an int, removing the casts turns both the halving and the ratio into integer division. Values would then be truncated silently, for example to 0 whenever the screen is larger than the target. A quick check should pin down that r_w and r_h stay non-integral for a mismatched resolution and that halfScreenWidth handles odd widths.